Error reports sent through ClassErreur.Erreur in the accounting and payroll screens always carry "602" next to the company name, whatever build is running. The number is apparently meant to be the application's version, so once a newer release ships, every report still claims 602 and we cannot tell which build produced a failure. Support needs each report to show the version actually running, in the same "company name, space, version" form as today (with the existing " v." prefix kept where one screen uses it), without anyone editing dozens of catch blocks at each release.

Every catch block in this accounting class ends the same way: it calls ClassErreur.Erreur with the exception text and a context string made of Class_societe._nom_courant, a space, and the literal 602. The save routine is slightly different. On failure it first closes cls_bd.Cmd.Connection, then reports "Une erreur s'est produite lors de l'enregistrement. Enregistrement annulé !" followed by the exception, and builds its context with 602.ToString(). One handler returns false after reporting. The rest just log and fall through.

The problem is that 602 is frozen into the source. One payroll handler says outright that the version number in its message is fixed at 602, which is the giveaway: the number stands for the release, and it goes stale as soon as the build number moves on. Other spots describe 602 as a tag for that handler, but the same value appears in every handler across COMPTA, COMPTA.saisie and PAYE, so it cannot tell handlers apart. All it can carry is the release.

I want one source of truth for the running version and every handler reading from it. Program.maj is the natural place, and it is probably the update or version number the application already tracks, but I still need to check its type and where it gets set. A constant local to each file would only spread the stale-value problem around. Changing ClassErreur.Erreur so it appends the version itself would be tidier, but that method lives in the shared RecupErreur code and its second argument is free-form context. Changing its contract means touching every caller's meaning at once. Replacing the literal at each call site keeps the report format exactly as it is and keeps the change mechanical.

Some details matter. String concatenation with the + operator works whatever type Program.maj has, so the plain call sites need nothing else. The save routine's Program.maj.ToString() does need a non-null value, or it would throw inside its own catch block. I have to confirm maj is a value type or is always set before any form can raise an error, including the early load path in the ComptaPaye root namespace. A few PAYE sites use the string "602" and one uses " v." instead of a plain space. I keep each separator as it is and only swap the number. The handlers' other behaviour stays put: closing the connection, rolling back the transaction, and returning false, 0 or -1.

The same replacement has to happen in every other file that hard-codes 602. That covers the PAYE calculation classes, the saisie forms and the bank-detail lookup that clears BIC. I should search the whole solution for "+ 602", "\"602\"" and "602.ToString" so that no literal survives. Several nearby comments still talk about "code 602". They should be reworded to describe the running version, or removed, so they don't mislead the next reader.

A test should force an exception in one of these handlers, capture what ClassErreur.Erreur receives, and check that the context equals the current company name, a space, and the value of Program.maj. A second case should set Program.maj to something other than 602 and confirm the report follows it. For the save path, the test should also confirm the connection is closed and that the message still starts with the cancellation text.